The BookOrReg mode values are named inconsistently: "book" sits next to "Reg" and "bookToreg". Callers that compare against the mode are hard to read and easy to get wrong. The values should have one consistent, readable naming. How the price screen behaves must not change.

This screen checks `this.bOr` in two places, and both checks use the same condition. Once it decides whether the discounted price box shows the new package price as a running total, or only the difference as it does for registrations. Later it decides how `CompareToMealPrice` is compared against that box. Both checks name the booking mode `BookOrReg.book`. Elsewhere in the project the registration value is referred to with a capital `Reg`. I am renaming the members to a consistent form: `booking`, `reg`, and `bookToreg` kept as is. Every reference has to follow, or the build breaks.

Here I only swap `book` for `booking` in both conditions. The `bookToreg` half and the bodies stay untouched, so the running-total and difference logic keeps its current behaviour. `SaveGridWithM_Book` needs the same kind of update to use `reg`. I still need to search for any remaining uses of the old names, including string or serialized forms that might depend on the member text. A test should pin down that booking and book-to-registration modes still take the running-total branch, and that registration still takes the difference branch.